Practice drills can't actually be played. The screen builds the court, ball, players and displays, but the user has no way to hit, the computer opponent never returns the ball, and no physics, audio or drill judging runs. Pausing, restarting, forfeiting, finishing and replaying also behave differently from a normal match. Drills should play and feel like a Tennis match. They should use the same controls, sound, pause and scorecard behaviour, and the same forfeit flow, including the interstitial for non-buyers. Each drill should be scored and judged and end properly, and a replay should start from a clean state.

Right now loadEngine creates an empty "systems" object and nothing else. No hit, physics, state-transition, audio, running or render system is added, so nothing moves the ball. The player has no HitUserSystem or user control. The opponent from createOpponent has no HitAiSystem. The pause button is created with a null control. The scorecard and court blur entities have no systems attached. The result is a drill that looks like a match but cannot be played or judged.

I'll give Practice its own createSystems, modelled on the way Tennis assembles its systems but without score keeping. In a drill, a PracticeSystem initialised with the message bus and match config does the judging, and the practice display counts score and attempts. It is virtual so a subclass can vary it. Audio follows the message bus: it fades on pause, fades back in on resume, and mutes or unmutes on the sound signals. The user's control is chosen from matchConfig.userControlMethod the same way Tennis chooses it. Mouse and trackpad get UserMouseControl, keyboard gets UserKeyboardControl, and anything else gets touch. The control is handed to HitUserSystem, the pause button and the ScorecardSystem, and dispose detaches it. The computer opponent gets HitAiSystem inside createOpponent. BallMachineGame overrides that method, so the ball machine never picks up an AI. I'm also adding the bounce indicator and ball flame that a match has.

The placement target currently lives only in BallMachineGame, and it is created whenever placementTarget is non-null. I'm moving it into Practice so opponent drills can use it too, and I'm requiring at least one target so an empty config creates nothing. BallMachineGame then only needs to supply the machine. The practiceDisplay field is never read, so it can go.

The life cycle has to match Tennis. restart currently just calls start(). A drill is never restored, but a restart should still come back paused. So it sets playing, pauses the scorecard instantly, blurs the court instantly, mutes audio instantly, and then dispatches restartMatch, pause and matchStarted. pause should do the same instant scorecard and blur work while playing, and it mutes audio whenever systems exist. resume fades audio back in when not playing, and prepareToHide fades audio out briefly. forfeit should show the interstitial to users who have bought nothing before the real forfeit, and remove its listener once the request completes.

In finishMatch the score is still stored first. For a drill that wasn't forfeited, I now add the FinishComponentWrapper and a FinishBaseSystem of matchConfig.finishSystem, initialised with the message bus, before matchFinished is dispatched. Then the pause button and heartbeat are hidden. A forfeited drill dispatches exitMatch and gets no finish system. The early return on !playing goes, so the flow follows Tennis. replay must then dispose and destroy that finish system as well as the wrapper, so the next finish can add fresh ones. It also restores the pause button and heartbeat, which finish hid, and resets the score through the practice component's resetScore rather than zeroing currentScore by hand. That method probably clears more than the single field, which is worth checking. setVisibleObjectsFortip should hide every visible display during the tip, not only those without noUpdate, because the entities should stay hidden until the tip goes.

Tests should cover several things. Each control method should yield the right control type. The opponent should have HitAiSystem in Practice but not in BallMachineGame. The placement target should appear only when targets are non-empty, in either game. A completed drill should leave exactly one finish system and wrapper. A replay should remove both and show the pause button again. A restart should end up paused with the blur applied. A forfeit by a user with no purchases should go through the interstitial before matchForfeit.